The save-or-replace method for party relations no longer builds against the handler's create call, because the value that call returns is not the 64-bit id this method promises. Both "new row" paths should hand back the new row's id as a long again.

The method looks up existing relations that match the incoming one. If none are found, or the first match is null, it creates a new row by returning whatever Handler.Create(relation) gives back. More than one match is an error. A single match has its Id copied onto the relation so it replaces the old row. The method returns a long, and the create result is probably no longer implicitly convertible to long, perhaps because the handler's create signature changed elsewhere. So both create returns need to yield a long.

I could change this method's return type, but callers and the replace path rely on a long id. I will convert both create results with Convert.ToInt64 rather than a plain (long) cast. A cast on a boxed value of another numeric type would fail at runtime, while Convert converts from any numeric type. Its handling of a null result still needs a look. A test should create a relation with no existing match and check that the returned long equals the stored row's id.